After logging out, the login page may render with broken images: the log-out icon and the application logo may not be served to someone who is not signed in. Anonymous visitors should receive both images as PNG files, and the log-out test should check this.

The log-out test signs in as admin and triggers either the link postback or the button click. It then checks that it lands on Login.aspx and that Default.aspx redirects back to the login page. It never checks whether the images the user sees around that step actually load. If the image folder sits behind forms authorization, an anonymous request probably gets redirected to the login page instead of getting the picture. The page would still look fine to the test.

I'll read the ImgLogOut src while still signed in, because that control is not on the login page. After log-out I'll read AppLogo from the login page. I'll resolve both against the current URL and fetch each one with a fresh Browser that has no cookie. Then I'll assert the response media type is image/png. A redirect would return HTML, so this check is the one that catches it.